The read-only float list adapters over A-scan and polyline data all hand back one shared enumerator. Enumerating the same list twice at once, in nested loops, LINQ or on two threads, corrupts iteration. Each enumeration should get independent, correct state.

Right now BusinessAScanPositionReadonlyList builds a single GenericListEnumerator<float> in its constructor, stores it in a readonly field, and GetEnumerator just re-initializes that instance with this and returns it. The sibling adapters do the same, and the polyline one does it with its own nested Enumerator type. The likely intent was to avoid allocating per call. But any second GetEnumerator call resets the enumerator that an earlier caller is still using. Nested foreach over the same list, LINQ operators that enumerate a source more than once, or two threads reading the same list all see cursors jump. Disposing one consumer's enumerator probably also affects the other.

I'll drop the field and its constructor setup, and create a fresh enumerator inside GetEnumerator, initializing it the same way as before. I could keep the cached one and guard it with an in-use flag or a lock, but that's more fragile than a small allocation. I'll apply this to every adapter that uses the shared pattern. A test should nest two enumerations of one list and check that the inner loop doesn't disturb the outer sequence.